Converting an ELF file to HEX produces a wrong output name when the ELF file itself has no extension: the path is cut at its first character, or at a dot in a parent folder name. The HEX file should be named after the ELF file, with its extension replaced or added.

fReplaceExtension currently starts iPointIndex at 0 and records the position of the last dot anywhere in the path. If the path has no dot, the result is just ".hex". If the only dots are in a directory name, such as a folder called "build.v2", the path is truncated inside that folder. fConvertElfToHex uses this name as the objcopy output, so the hex file can end up in the wrong place or with a useless name.

I'll keep the single scan but default iPointIndex to sFile.Length, and reset it to sFile.Length whenever a '/' or '\' is seen. Only a dot after the last separator then counts, and a name with no dot just gets ".hex" appended. I prefer this to Path.ChangeExtension because it keeps the current behaviour for names that have an extension and accepts both separator styles. Tests should cover "a/b.elf", "dir.x/firmware", "firmware", and a trailing dot like "fw.". The last should stay "fw.hex" as it is today. The comment in fConvertElfToHex needs updating to match.